When a box touches another box in the trunk through one of its child colliders and then moves away, the other box still reacts as if they were touching. For example, the dishes box gets squashed and the score drops. Separated boxes should stop affecting each other. Separately, the squash animation should settle once the box is flattened instead of easing toward zero forever.

In Box's update, the isEffouering branch lerps localScale.y toward 0, but its guard checks localScale.z > 0.1. The z scale never changes, so the guard stays true. The lerp keeps running and never falls through to whatever finishes the squash. Checking y against the same 0.1 threshold fixes this. The box then stops just under 0.1 rather than at 0. The existing trunk test that expects a scale of (1.00, 0.00, 1.00) for the dishes/lama pair needs its expected y updated to match.

In the collision-exit handler, RemoveAdjacentBox only runs in the existing branch, which passes collisionObject itself. If the contact came through a child collider, that branch probably doesn't match, so the parent box is never removed from the adjacency list and later still triggers the reaction. I'll add an else-if that, when the object has a parent, removes collisionObject.transform.parent.gameObject. I go up one level only, matching what the new test builds. Deeper child hierarchies and the enter-side lookup still need a look for consistency. The test should give TVBox a child collider that reaches down onto DishesBox, then move TVBox away. It should check that the score reads 20 % and DishesBox keeps a y scale of 1.